The designer's snap lines only mark control edges and bounds. It cannot offer or show alignment on the centre of a control, so users cannot line items up by their middles. Centre snapping is needed, and the snap-line type must be able to express it.

The snap-line type enum in the SnapLines namespace is a set of single-bit flags. BoundTop is 0x0004, BoundBottom is 0x0008 and Control is 0x0010, and the summary notes that bits 0x20 and 0x40 are unused. No value says a line runs through the middle of an element, so the behaviours that compute and draw snap lines cannot tell a centre line from an edge line.

Since the values are combinable bits, I'll take the free bit 0x20 for a CenterLine flag rather than add separate vertical and horizontal centre values. The flag combines with the bound the line runs along, which keeps the axis information the existing bound bits already carry. I'll update the summary so it says only 0x40 remains unused.

Other code probably needs attention too. Anything that tests the type by equality instead of by mask may misread the combined values. Snap-line generation and rendering must produce and recognise these lines.

A test should check that a centre line keeps its bound bit and carries the CenterLine bit. It should also check that edge-line handling ignores the CenterLine bit.